The vessel service client's two user-defined list calls, GetQuestionUserListDetails and GetUserListValues, are hard to use. They return untyped objects. They are declared as POSTs that send a navigation context. One of them also pushes an event handler into the query string. Callers should get typed list data from plain GETs, so the data layer no longer depends on UI navigation objects.

Both interface methods return Task<object>. Their implementations call PostAsJSon with the INavigationContext as the request body. GetQuestionUserListDetails goes further and formats userDefinedListDetail_SaveExecuted into the query string, which can't carry anything meaningful to the server. That is the root problem: UI concerns (the navigation context and a save callback) leak into a service contract. So the typed payloads, UserDefinedListLibraryResponse and a list of them, are lost. I'll change the doc comments to GET and the signatures to take only the Guid and the CancellationToken. Each implementation then calls Get with the value in the query string. This keeps them in the same shape as the other GET wrappers, such as GetRecoveryLines.

Callers still need view models. Rather than keep the context in the service, I'll add a pair of extension methods with the old parameter lists. GetQuestionUserListDetails returns null when the service finds nothing. Otherwise it builds the detail view model and hooks up SaveExecuted. GetUserListValues wraps the values in an editable collection. Existing call sites probably compile as before, but each one still needs a look. Tests should pin the GET URLs and the null path.